The lookup that decides which partitions on a disk already have a mounted volume asks WMI only for each partition's starting offset, yet then reads the partition's DeviceID. That read fails or comes back empty, so the mounted set likely ends up wrong or empty. Separately, the WMI result collections and objects from the partition and disk-drive queries are never released, leaving COM resources to pile up on repeated enumeration. Mounted partitions should be detected reliably, and every WMI result released promptly.

In the mounted-partition lookup, the Win32_DiskPartition query selects only StartingOffset for the given DiskIndex, but the loop reads part["DeviceID"] to build the ASSOCIATORS OF query against Win32_LogicalDiskToPartition. With a projected SELECT, a property that was not requested is not present on the returned object, so that read probably throws, and the surrounding try likely drops out with whatever was collected so far, often nothing. The plain fix is to add DeviceID to the SELECT list; the offset check itself, which keeps a partition only when StartingOffset arrives as a ulong and at least one logical disk is associated, stays as it is.

While in here I also want to deal with lifetimes. Each searcher is already in a using, but the ManagementObjectCollection returned by Get() and the individual ManagementObject instances are not, and logical.Get() is called inline just to read Count. The association loop later in the file already wraps each item with "using var association = assoc", so I'll follow that same pattern: hold each Get() result in a using variable, and alias each loop item into a using local. That works in the partition loop, the Win32_DiskDrive loop and the association loop alike. Reading via the original loop variable after aliasing is fine, since disposal happens at the end of each iteration.

A test, where WMI is available, should check that a disk with a mounted volume yields its partition's starting offset in the mounted set, and that a disk with only unmounted partitions yields none. Repeated enumeration should not throw.